The test scene builds the tools screen's items directly under PropMgr and leaves them always active, so nothing checks what a player sees on opening the tools screen. In particular, no test confirms that tools won from the lottery chest appear there with the right counts. The scene should keep the tools screen hidden until the player navigates to it, and the test suite should cover lottery prizes reaching that screen.

In the GameHost scene setup, each PropItemUI sits at "LoadPfb/UI/PropMgr:ItemList" + i, and PropMgr's ItemList points at those paths. No tools-screen root is deactivated, so the items are live from boot. Tests therefore pass without ever opening the screen, and a refresh that only happens when the screen is shown goes unchecked. I'll move the items under "PropMgr:rootObj" and add that root to the list of objects that start inactive, next to the popups. That models the real screen instead of faking a refresh call. PropMgr's ItemList paths have to follow the items to their new place.

Because the screen now starts hidden, ToolsLevelUpToFiveForGoldThenGems and ToolUpgradeIsRefusedWithoutGold probably need to click ToToolsPage before calling BigBo.L_Update, since the upgrades live on that screen. Whether BigBo depends on rootObj still needs a look. The new test gives the player 300 gems and opens the chest with OpenChestButton for 8 prizes at 144. It then closes the lottery UI and goes to the tools page. Each PropItemUI's numtext must read "X" followed by the Kept count for its localType. I'll also assert that at least one item has a count above zero, so an all-zero screen can't pass trivially.